Two character checks decide whether the target's main-job organization is overloaded. They compare organizationStressState against a generic cache-config level, CacheConfig.StateLevel.High, not against the organization's own stress-state scale. The checks should test against the organization's stress states directly, so that they mean "management stress overloaded".

Both branches of this check return true when there is no target. Otherwise they read target.CharacterInfo.Job.MainJobSlot.Organization.organizationStressState and compare it with >= against CacheConfig.StateLevel.High. That threshold belongs to a different enum, a generic cache-config level, so the comparison only works if the two enums happen to line up. It does not clearly say "the organization is overloaded." The organization system defines its own OrganizationStressState with a value, 管理压力超负荷 (management stress overloaded), and that is the threshold these checks mean. I compare against that value in both places and keep >= so that any state at or above overload counts.

I am keeping the null-target early return as it is. Other parts of the organization code are moving as well: job slots are now typed as JobSlot, and the organization parameter in schedule evaluation is becoming optional. So I still need to check that MainJobSlot.Organization keeps exposing organizationStressState. I also need to look at how OrganizationStressState is ordered, because >= depends on 管理压力超负荷 sitting at or below the most severe states. A test should pin two things down: a state just below overload returns false, and overload itself returns true.